The Equip protocol wrapper has no named values for the sub-operation id the server sends back with equipment results: setting points, enhancing, fuse, random attributes, confirming random attributes, composing attributes, engraving and removing engraving. Client code has to compare against bare numbers. Shared names that match the server's values are wanted, so handlers stay readable and consistent.

Right now the partial Equip class only wraps native calls through DllImport into libproto, such as create_Proto_Equip_QualityRequest. When a reply comes back, its sub id has no name on the client side, so any dispatch on it probably uses literal integers. I want the eight ids, numbered 1 through 8, declared as public const int fields directly on Equip. That lets every nested request class and the outside handlers refer to them the same way. I'm using plain consts rather than an enum because the value arrives as a raw int from the native layer, and consts compare without casts.

The numbers have to match what the server actually sends. I'll check them against the server-side definition, since a shift by one would route replies to the wrong handler without any error. I'll keep the existing spelling SUB_ENCHANCE_EQUIP_POINT so the name lines up with the server's. Callers that use literals should probably switch to these names, which is the other change needed. A test only needs to pin each constant to its value.